The session link repository is still written against the Lucene.Net 3.0 API and the older ServiceStack layout, so it cannot build against Lucene.Net 4.8 and the newer ServiceStack packages. I want the repository on Lucene.Net 4.8 with its behaviour unchanged. The ReCreate, Continue, Start and ReadOnly modes must still work, and so must lookups from the previous run. Searching by status, text and level must give the same results. High-priority queued links must still rank ahead and low-priority ones behind, and unparsable search text must still fall back to a plain-word search. This matters because the project cannot move forward on its dependencies until it does.

Today the repository opens indexes with IndexReader.IndexExists and builds searchers straight from a Directory. It creates writers with the three- or four-argument IndexWriter constructors that take MaxFieldLength. It stores level as a NumericField, puts priority on Document.Boost, and builds id terms from _idTermTemplate. None of these exist in Lucene.Net 4.8, so each one needs its 4.8 counterpart. DirectoryReader.IndexExists takes over the existence checks, and a searcher wraps DirectoryReader.Open. An IndexWriterConfig with OpenMode.CREATE covers ReCreate, which discards existing documents, and OpenMode.CREATE_OR_APPEND covers Continue and Start. Int32Field replaces NumericField, with NewInt32Range for the level query. Terms are built as new Term(LUCENE_FIELD_ID, uri), so the template field probably becomes unused and its declaration needs a look. StringValue becomes GetStringValue(), and the query parser moves to QueryParsers.Classic. ToJsv and FromJsv now need the ServiceStack namespace as well, here and in the sibling file.

The searcher refresh is the part I need to think through. The current code compares _searcher.IndexReader against _writer.GetReader(). GetReader probably hands out a fresh reader on each call, so that check likely rebuilds the searcher every time and never closes the old reader. In 4.8 I open a near-real-time reader with DirectoryReader.Open(_writer, true), so deletes are applied. To refresh it I use DirectoryReader.OpenIfChanged, which returns null when nothing has changed. Only when it returns a reader do I dispose the old one and swap in the new. The ReadOnly branch still has no writer and opens a plain DirectoryReader, which is read-only by nature. IndexSearcher is no longer disposable, so the dispose path closes each searcher's IndexReader instead.

Boost is the behavioural risk. Lucene 4 has no document boost, so I have to put it on a field that every status query matches, and the status field fits. A field boost only survives through norms, which are encoded in a single byte. The encoding is coarse near 1, in quarter steps, so 1.2 would collapse to 1 and High would no longer outrank Medium. High therefore becomes 1.25, and the SessionLinkPriority doc comment has to say so. Low stays at 0.8. I still need to check that the status field keeps norms; if it is indexed without them, the boost disappears silently.

The query-parse fallback has an edge case. The search text is wrapped in "*" on both sides. When the fallback regex turns those into spaces, the string starts and ends with a space. The first and last "words" are then probably empty, so LowerFirstAndLastWordInString never reaches a trailing operator such as the AND in "news AND (". Trimming before that call makes the real end words the ones that get lowered. An exception from the second parse is still not caught.

I could keep some 3.0 shapes alive through compatibility wrappers, but the 4.8 package has no such layer for these calls. Building on DirectoryReader and IndexWriterConfig directly is simpler and matches how 4.8 expects writers and near-real-time readers to be managed. The version constant changes everywhere from Version.LUCENE_30 to LuceneVersion.LUCENE_48, including the analyzers the query parsers create.

Tests should pin down the following behaviour. Saving a link again replaces it rather than duplicating it. Status, text and level queries return exactly the expected URIs. A relative-path lookup matches regardless of case. The unparsable inputs ("\"news" and "news AND (") fall back and still find only the news link. A High-priority queued link ranks before Medium, and Low ranks after. The mode transitions need coverage too: Continue and Start reopening an existing index, and lookups against the previous run's index.